The hammer guy in dungeons 3 and 4 carries a hammer, but it is only a bare sprite with a rigidbody that nothing uses. When he dies against his wall or is smashed, he leaves nothing of value behind. We want him to drop his hammer where he ends, whether off the room or down a gap, as a real item the player can pick up. Swung at an armour, helmet or shield that has lost hits, the hammer should give one hit back with a spark effect. It should also appear in the item library. Surviving him should pay off.

Today the hammer guy's root gets a child named "Hammer" built with KitArt.SpriteChild, with a Rigidbody2D added and the object set inactive. It is only a picture hanging at a local offset of (-0.4, 1.5, 0). It has no pickup behaviour, no weapon and no effect. His animation controller already gives the "hit" clip its "KillPlayer" and "AnimationEnd" events, but no clip marks the moment his run is finally over. Nothing tells the scene to drop anything when he dies against the wall or is smashed.

My plan is to make the hammer a proper pickup item from a new HammerItemPrefab, built on the shared ItemPrefab helper with the "Hammer" name and the big solid metal sound. Its Weapon target mask should cover what the fist hits, meaning the Enemy character layer and the damagables layer, plus the Items layer, because the hammer has to be able to strike loose armour, helmets and shields. The repair behaviour lives in a HammerSpecialItem attached through Special, and its m_repairEffectParticles field gets a "RepairSparks" particle system. I considered keeping the sprite child and spawning a separate item at death. I reject that because the guy would still carry a dummy that looks like the item but isn't one. Building the real item once and parenting it under his root, with the local position kept and the object inactive, means the dropped thing is exactly what he carried. I no longer add a Rigidbody2D by hand, so I should confirm that ItemPrefab already gives items the physics they need to fall and land.

The drop needs a trigger. The clip for his death against a wall and the clip for being smashed are animationClips[4] and [5]. Each gets a "DestroyHammerguy" event at its full length, so the corpse and the hammer appear only once the animation has played out. I still need to check that the component on his root actually has a DestroyHammerguy method, and that it activates the hammer and the corpse and detaches them so they outlive him. Otherwise the event will fire into nothing, or the hammer will vanish with him. The new item also belongs in the item library list next to the hive, sticky item and powder keg, which is a change in the other prefabs file.

There are two edge cases. He can end off the room or down a gap, and in both the hammer must still be a child of the room so it can be found and picked up. An event placed exactly at the clip's length also has to fire reliably and not be skipped at the loop or exit transition.

The test should enter a room with a HammerGuyWall and hide the player in its HideOut so the run doesn't kill them. It should then wait until a HammerSpecialItem shows up under the room, let the hammer land, move the player onto it and pick it up. It should assert that the current weapon is that hammer and that no exceptions were logged.